In the finance screen, changing the period quickly (or triggering a reload while another is still running) can leave the view showing stale numbers. Overlapping loads finish in any order, so an older, slower load can overwrite the results of the newer one, including the cash-register session, cash balance and session movements. The screen should always reflect the most recently requested load, and earlier in-flight loads should not overwrite it when they finish late.

The main load method sets IsBusy, clears ErrorMessage, computes the window with VentanaActual, and starts five tasks that it awaits together with Task.WhenAll before reading each Result and filling the collections. CargarCajaAsync separately awaits ObtenerSesionActivaAsync and SaldoEfectivoActualAsync, assigning each result straight to SessionActiva and SaldoEfectivoCaja, then clears MovimientosSesion and, when there is a session id, awaits ObtenerMovimientosSesionAsync and adds the movements. Nothing ties any of these writes to the request that started them, so whichever call finishes last wins, even if it belongs to an older period.

I'll keep a private integer counter on the view model. The main load increments it and captures the value; after WhenAll, if the counter has moved on, it returns without touching state. CargarCajaAsync only captures the current value rather than bumping it, since it is part of the same load, and checks it after its awaits. I'll fetch session and cash into locals first and assign both only if still current, so a stale load can't half-update them. I check again after awaiting the movements, because a newer load may start during that call. Cancellation tokens would also work but would mean threading tokens through the repositories and services; a version check is local and cheap.

Edge case: a stale load returning early still runs its finally, which probably resets IsBusy while the newer load is still working; that needs a look. A test should start two loads, let the first complete after the second, and assert the second's values remain.